Writing parameters to the device sends them in batches of the same size used for reading, even though a separate, smaller per-packet limit for writes already exists. Each write entry carries an ID plus a four-byte value, so write packets end up much larger than read packets. SetPara should respect the write-specific limit so that large parameter lists are split into packets of the intended size. The comment describing the limits should also say which one applies where.

Today SetPara loops Math.Ceiling(ManualSetParaList.Count() / iMaxDataSize) times. In each pass it takes up to iMaxDataSize entries starting at offset iMaxDataSize * i, and it sleeps iReadParaTimeDelay between packets, the same way ReadPara does. iMaxDataSize is 50. The class already declares iMaxSetDataSize = 25 with the same "max per communication" remark, but nothing in SetPara uses it. So a write packet holds up to 50 ID-plus-value entries, twice what the write limit allows. The XML doc on iMaxDataSize even claims it governs both ReadPara and SetPara, which is how this slipped through.

The fix is to use iMaxSetDataSize in all three places where SetPara uses the batch size: the packet count, the inner Math.Min bound, and the index offset. If one of them kept iMaxDataSize, entries would be skipped or indexed out of range. I'll leave ReadPara on iMaxDataSize. I'll update the doc on iMaxDataSize and the comment in SetPara so they point at the right constant. I won't merge the two constants, because read and write entries differ in size. Edge cases to check: an empty list gives zero packets; exactly 25 entries gives one packet; 26 entries give two packets of 25 and 1. A test should pin down, for lists of 0, 25, 26 and 60 entries, that every entry is sent exactly once, in order, and that no packet exceeds 25 entries.